The internet-fetch task code no longer builds against the reorganised engine. The fetch interfaces, resource readers and exception helpers have moved to new namespaces, and the action status values have been renamed. A fetch task still needs to report that it is preparing and then executing, so callers watching its tracker see it as active while it works.

Right now the task imports `WelmeLio.Core.WEB.Exceptions` and the old `Versions.InternetFetch.Interface` and `.Reader` namespaces. Inside its try block it calls `Tracker_UpdateState` with `ActionState.Status.CREATED`. When there is a source, it then sets `RUNNING` just before `source.Open()`. The interfaces and readers now live under `WelmeLio.Core.WEBEngine.InternetFetch.Interfaces` and `InternetFetch.ResourceRead`. The exception helpers this file uses probably sit in `InternetFetch.Extras` now, but I still need to confirm every type it touches resolves there. The status enum now uses `Queued`, `Preparing` and `Executing`.

I could keep the old names through aliases. That would leave two vocabularies, though. The tracker's `IsActive` only treats `Preparing` and `Executing` as active, so the task should speak those names directly. `CREATED` maps to `Preparing` and `RUNNING` maps to `Executing`.

One edge case: an empty or null URL still enters `Preparing` and then completes with a null result and no error. I need to check how the tracker records that completion.

The sibling detect task and the HTML/XML process classes need the same namespace moves. The process classes also need the `ParserPage`/`ParserText` renames.

A test should pin down three things. The tracker's status should go from `Queued` through `Preparing` to `Executing`. `IsActive` should be true in both of those states. An empty URL should finish with a null result and no error.